The job tests repeat themselves across programs. The monolith tests and the model-client tests each carry the same check that opening the account shows the folder tree. Each also spells out the same steps for replying and forwarding: once from the main window, then again from the email's own window. Whenever the UI flow changes, every copy has to be edited by hand. I want one shared version that the programs inherit, with only each program's expected editor contents left in its own tests.

MainWindowTests already gives every program's test class the named main-window controls (Tree, List) and closes leftover windows in Dispose. Both MonolithTests and ModelClientTests declare an identical OpenTheAccountShowsTheFolderTree fact, so it moves into the base class as a [Fact]. xUnit should then run it for each concrete subclass. Each subclass still has to drop its own copy, or the duplicate member hides the base one. The base class summary should also mention the folder tree.

The reply and forward tests do the same thing in each program. They select Inbox, pick the "Diverse directional success" row, click a button, and check the editor that opens. Then they double-click the row, press the same button in the view window, and check the editor again. Only three things differ: the button name, the editor and view form types, and the expected field values. A protected generic helper, FromMainAndMessageWindow<TEditor, TView>(button, check), covers all of that. It needs Form constraints so Ui.Opened works. I'm not pushing the assertions into the base, because the expected text really does differ between programs: the correspondent text and the forward subject and body are not the same. The tests should keep asserting both editors each time, for both programs.